In the permission manager, the converters that find the selected identity's permission entry for a folder or an item match on the display name alone. When two identities share a name but differ in domain, forest or type, such as a user and a group both called "Admins", or the same account name in two domains, the wrong entry can be shown or edited. Lookups should return only the entry that belongs to the selected identity, so the permissions displayed and changed are the correct ones.

Three places in this file find an IdentityAccessHolder in a PermissionList for the selected identity, rController. They are the folder converter that takes the tree node and the selected identity, the converter that reads or sets an attribute such as "Read", and GetPermissionForItemAndGroup. Each one does `Where(pi1 => pi1.Name == rController.Name).FirstOrDefault()`. A name is not unique across domains, forests or identity types, so the first entry with a matching name wins. That can be some other principal's entry, and its permissions are then displayed, or in the attribute converter probably written back.

The fix is to compare on the full identity: Name, Domain, Forest and TypeOfIdentity. rController already exposes all four, and the holder exposes them through CoreIdentity. I compare against `pi1.CoreIdentity` and not the holder's own Name. That keeps all four fields coming from the same object, and holder.Name may be a display form, though that needs a look. I use `string.Compare(...) == 0` for the strings, a culture-sensitive comparison that is case-sensitive by default. It handles nulls without throwing: two nulls compare equal, and a null against a value does not. TypeOfIdentity is compared with `==`, since it is probably an enum. An alternative is to add an equality method on the identity type, which would make this one call. But nothing here shows such a method, and the change stays within this file, so I repeat the predicate in the three places. A shared helper in this file would avoid the repetition, and I may consider one.

Edge cases: an entry whose Domain or Forest is null while the selected identity has an empty string will now fail to match. Whether the sources normalise these values still needs checking. Case-sensitivity is also a behaviour change. If domains come back in different cases from different sources, lookups that worked before will return null. The converters already handle null by returning null or skipping the update, so nothing crashes, but the UI would show no permission. The doc comments on the folder converter and on GetPermissionForItemAndGroup still say the match is by Name, so I update them to describe the new match.

A test should build a PermissionList holding two holders with the same name but a different domain, and separately with a different identity type. It should check that each converter returns the holder whose four fields all match rController, and returns null when no such holder exists. It should also check that a single exact match is still found as before.